The same result codes (message sent, delivered, undelivered, send error, connect error, module connected, disconnected) are written as bare numbers in several files, in hex in some and decimal in others. Nothing ties them together, so they can quietly drift apart. Each should be defined once, by name, with its numeric value unchanged.

This class declares its own private constants, RES_MESSAGE_DELIVERED, RES_ACK_TIMEOUT, RES_CONNECTION_CLOSED and the rest, as hex literals. Another file declares the same values in decimal under different names. For example, 0xC0010034 there is STATUS_GV_NOT_READY and 0xC0010024 is ORION_MESSAGE_NOT_RECEIVED. I point every one at a shared ResultCode member. RES_CONNECTION_CLOSED maps to Message_SendError, RES_ACK_TIMEOUT to Message_Undelivered, and RES_CONNECT_ERROR to Message_ConnectError. This means the shared values have to match the old literals bit for bit.

I keep the private RES_* names as aliases instead of rewriting every use site. This keeps the edit small, and the local names still read well in this class. Because these are const fields, each ResultCode member must itself be a compile-time uint constant, or this will not compile. The other files move to named constants too, including the 4146 check, which becomes Module_Started. A test should check that each RES_* constant equals its former literal and that both files' aliases resolve to the same values.